Batch exports misbehave in several ways. The export folder gives the "Everyone" group full control, so any other account can change or delete exports. It also names the group by its English name, which probably fails on non-English Windows. Per-file post-processing only runs when the last name in the export list matches, and each piece's file object is never released. Exports should be readable by everyone but changeable only by their owner, on any Windows language, with every matching file processed.

When the export folder is created, the code adds a FileSystemAccessRule for the literal name "Everyone" with FullControl, inherited by files and subfolders. That string is localized on other Windows languages, so the lookup can fail. Naming the group by its well-known WorldSid avoids that, since the SID is the same everywhere. Readers only need to open the files, so ReadAndExecute is enough and keeps other accounts from changing them. The per-file permission helper elsewhere needs the same two changes. Its existence check should compare SecurityIdentifier values rather than the name, or on a non-English Windows the rule gets added again.

In the per-piece loop, gotEm is assigned inside the foreach over newelExportFileNameList. Each pass overwrites it, so only the last entry decides. OR-ing the result in makes any match count. The download-completion handler elsewhere has the same bug with bTestCon. The object sf is used in a try/catch but never disposed, and an exception skips any cleanup, so disposal belongs in a finally. A test should pin down that a match anywhere but last in the list still triggers processing. It should also cover that a new export folder grants Everyone, by SID, read but not write access.